When a group is turned with the right mouse button and the rotate key is let go before the button, the turn never ends properly and grid snap stays on, so the next move snaps. On the grid, holding the Z key still lets a group slide towards -X (and the X key towards -Z). Both should behave predictably.

The check that ends a group rotation in SelectionManager has two halves. One fires when the mouse button comes up while a rotate key is still held, and it covers both buttons. The other fires when a rotate key comes up, but it only does so while button 0 is held. So a right-button turn whose key is released first never reaches the end-of-rotation code. That code calls ctrlzy.SetRedoValues, and judging by the symptom it also switches the grid snap off again. I will let that half accept button 0 or button 1, so whichever is released first ends the turn.

The grid drag has a precedence slip. The key check is joined only to the "greater than start plus step" test, so the "less than start minus step" branch runs even while the blocking key is held. That is why a drag towards -X with moveZKey held still moves the group. I will put the key check outside both bounds, and do the same for the Z axis.

The test needs EditTests.GridSnapOn, so it has to become internal. The test does a right-button turn with the rotate key released before the button, then a drag, and checks that the counters are left unsnapped. Then, with grid snap on and Z held, it drags towards -X by more than one step and checks that neither counter moves.